There is no way to reach the player's bike tuning component once the race scene is built, so a test can't check that the chosen bike sets its texture and attributes. The track also seems too small for race pace and should be five times larger.

When the race scene is built, the `bike_attributes` component is created on the "bike" object under the player. It gets its renderer and its bike and biker objects wired up. The only reference to it is a local variable, so nothing outside the builder can reach it. The new race test wants to assert that picking bike 2 puts `tuning.bike[2]` on the bike renderer's main texture. To allow that, I'll add a static `tuning` field next to `canvas`, `countdown` and `player_sounds`, and assign the created component to it. This follows how the other scene objects are exposed and avoids searching the hierarchy by name in the test. Each build overwrites the field, so it always points at the current player's bike.

`track_radius` is 156 today. Next to the bike speeds the test expects, 45 to 51 after five seconds of throttle, that is probably a tight circle with short laps. I'll raise it to 780, five times larger. The `waypoint_count` of 245 stays the same, so the waypoints end up spaced five times wider. Whatever places the road, waypoints and starting grid from this radius still needs a look, to confirm it scales cleanly and the opponents still follow the track. Longer laps are also why the progress report in the driver loop moves from every 3 seconds to every 10. The tests should pin down the exposed tuning texture and the speed and engine-pitch ranges on the larger track.